On a machine whose current culture uses a comma as the decimal separator, such as de-DE, the add-in side reads Decimal cell values wrong. It may also fail outright. The host writes these numbers as invariant-culture text, so the add-in must read them the same way. Otherwise values like 1.25 come back as something else or throw.

ReconstituteObject rebuilds a value from IDataTableRowValue by creating an instance of ItemType and branching on it. For DateTime it calls Int64.Parse on ItemValue and passes the result to DateTime.FromBinary. For Decimal it calls Decimal.Parse. Both parse with the current culture. The host writes these numbers as invariant text, so under de-DE "1.25" is read with the wrong separator. The cause is the mismatch between writer and reader cultures. The fix is to pass CultureInfo.InvariantCulture to both parses, which means importing System.Globalization. The Int64 case is less likely to break, but for consistency it should be invariant too. I am leaving the prefix check on the current culture, since this is only about number parsing, and I am updating the summary comment to say so. The other branches, such as ProbeReadingClass, still need a look to see whether they parse numbers too.

The test should build a wrapper from the sample document and read the Decimal column under de-DE. It should assert that the value is exactly 1.25m. It can reuse the UnderCulture helper from the proxy row tests.